The store can only sell gem packs for money. Items priced in gems cannot be bought, and nothing loads the storefront listings when the app starts. Players need to spend gems in the store, so the listings have to be loaded and purchasable once the services are running.

Today InAppPurchaseManager.Init sets CurrentStorefront to a default Storefront with id "Default" and does nothing more. Its comment already speaks of PurchaseManager mapping that default storefront, yet the manager holds no PurchaseManager, so nothing owns loading the storefronts or buying gem-priced listings. The new store popup reads its listings through PurchaseManager.MainStorefront and StorefrontsService. When opened with hardCurrency false, it lists only items whose IapSku is null, the gem-priced ones, so something has to load that data ahead of time. I am giving InAppPurchaseManager a PurchaseManager property, created in Init, with LoadData called right after it. That keeps one instance reachable from the existing manager, so I avoid a separate singleton.

Init has to run after the services are registered, since LoadData probably depends on StorefrontsService. The popup guards with ServiceExists, but LoadData may not, and the call order still needs a check. A test should confirm that after Init, PurchaseManager is non-null and its data has loaded, while CurrentStorefront is still "Default".